When reading an API response fails, the error is silently swallowed and the caller gets a confusing ArgumentNullException later. The response is also left open, and the impersonated Windows identity is never released. Failures should surface with their real cause, and these resources should be freed.

Right now the catch block that reads the response body in ApiData is empty. A read failure is dropped, and per the comment in To<T>, ApiData then returns null. The StreamReader constructor turns that null into an ArgumentNullException that hides the real error. The response is not closed on that path either. I will close the response in the catch and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception or returning a sentinel would still hide the cause. After this, null only means an empty body, so I will update the comment in To<T> to match.

In the task that runs Get<T> under impersonation, impersonatedUser is used only for Impersonate(), and the identity itself is never disposed. I will add an outer using around it so the identity is released after the impersonation context ends.

Tests should check two things: a failing read propagates its original exception type and closes the response, and an empty body still gives the existing null behaviour.